The local variable names in the mass-property helpers for boxes and capsules describe the wrong quantities. In the box setup, a value called an inverse mass is actually one third of the volume. In the capsule setup, the axial and transverse moments carry names that suggest a squared radius and an inverse mass. A helper that returns the cylinder's volume is called a ratio. I want these names to say what the values are, so the inertia formulas can be checked against the textbook ones. The computed numbers must not change.

The box setup takes the unit-box volume from `ComputeBoxVolume(inExtents)` and multiplies it by 8. It then stores a third of that as `massInv`, and builds the diagonal from sums of squared half extents times that factor. Nothing in that value is inverted. It is the m/3 from the box formula, and the comment above it already says so. In `SetCapsule`, `rSqr` holds π·r², not r². `rSqrLFactor` is the moment about the capsule's own axis, which the comment also says. `massInv` is the moment about the two perpendicular axes. The switch on `dir` then places them using the 0=x, 1=y, 2=z convention. The cylinder helper multiplies π·r² by 2l, which is a volume, yet it is named `ComputeCylinderRatio`. The arithmetic is fine. The problem is that every name points a reader to the wrong quantity.

I will rename only and leave every expression as it is: `massThird` for the box factor, `piRSqr` for π·r², `axialMoment` and `transverseMoment` for the two capsule terms, and `ComputeCylinderVolume` for the helper. I am not going to restructure the formulas, factor out the shared 8r³/15 term, or reorder any multiplications. The goal is readability with identical numbers, and a reordering in float arithmetic could shift the last bits of a result. Keeping each expression token for token avoids that. For the same reason I am not touching the `* 8.0f` volume scaling or the per-axis switch.

The helper is `private static`, so the rename stays inside this class. I still need to search the class for any caller other than `ComputeCapsuleVolume` and update it. `ComputeCapsuleVolume` is public, and its name and signature stay the same. The local variables cannot be seen from outside the method. No other code needs to change. It is worth reading the surrounding comments once more, so they do not describe the new names in a way that contradicts them.

Since the behaviour should stay exactly the same, a test should check concrete values against the current results. The box with extents (1,1,1) should give the volume the comment states, 8, and the expected diagonal. The capsule should be tested with each `dir` value, including one outside 0 and 1 that takes the default branch, to confirm the axial moment lands on the right component. `ComputeCapsuleVolume` should be tested for a few radius and half-length pairs, including l = 0, where it should reduce to the sphere volume.